When I filter the list by a date range, whether by creation, modification, start or end date, records that fall on the chosen end day never appear. If I pick the same day for both start and end, I get nothing at all. The end date should be inclusive, so that everything dated on that day is returned, including records stamped with a time later in the day. This matters because users naturally pick "through the 15th" meaning the whole of the 15th, and right now they silently miss data.

Right now each of the four checkbox branches (htCheckBoxModifyDay, htCheckBoxStartDay, htCheckBoxEndDay and the one before them) builds a pair of HTQueryInfo conditions on its field. The first is 大于等于 the start picker's value formatted as "yyyy-MM-dd". The second is 小于 the end picker's value formatted the same way. Formatting drops the time of day, so the upper bound is midnight at the start of the chosen end day. The comparison is strict, so every record on that day is excluded, and equal start and end dates produce an empty range.

I could switch the operator to 小于等于. That is probably still wrong if the stored fields hold times: a value like the end day at 14:00 is greater than the bare date "yyyy-MM-dd", which probably means midnight, so those rows would still drop out. The cleaner fix keeps the half-open interval and moves the bound forward one day: use htDateTimePickerEndDay.Value.Date.AddDays(1). I call Date before AddDays so the picker's time component can't matter, and then format as before. The result covers everything from the start day's midnight up to, but not including, the next day's midnight, whether or not the columns carry times.

The change goes into all four branches, since they share the same copied pattern and the same bug. The lower bound stays as it is. At the end of a month or year, AddDays handles the rollover. If the user picks an end date before the start date, the result is still empty, which is fine. DateTime.MaxValue as an end date would throw, but the picker presumably can't reach it. I should still check that nothing else in the codebase relies on the old exclusive behaviour.

A test should set start and end to the same day and confirm that records from that day come back, including one stamped late in the evening. It should also confirm that a record from the following day is excluded and one from the start day is included. Each of the four checkbox fields needs this coverage.